When I scale the base map or position the stack, clicking on the map does nothing useful. The open coordinate form should pick up where I clicked. For scaling, that means the initial or final point's pixel boxes, depending on which option is selected. For stack positioning, it means the pixel boxes plus the map-unit X and Y. If the marker is switched on, it should jump to the click. Today I have to read positions off the fly-over label and type them in by hand, which is slow and error-prone.

Right now picImageInner_MouseDown only stores m_PanStartPoint for the panning done in MouseMove. It ignores BaseMap.bScaling and BaseMap.bStackPositioning, so frmSetMapCoordinates and frmStackCoordinates never receive the click. The handler already runs on every left press, so the fill-in belongs there. I keep the pan start assignment first so panning is unaffected.

For scaling, optInitialPoint on frmSetMapCoordinates tells me which pair to fill. If it is checked, I write e.X and e.Y into txtXi_Pix and txtYi_Pix; otherwise I write them into txtXf_Pix and txtYf_Pix. For stack positioning, the map units must agree exactly with what the MouseMove label shows. I compute them the same way: offset from PointIniPixels times dScale plus PointIniUnits, with Y inverted because screen Y grows downward. I hold the result in a Single and round with CInt. Doing the arithmetic in Double, or truncating instead of rounding, could put the box one unit off the label.

If TemporaryMarker.bShow is set, I clear m_Markers and add a square of TemporaryMarker.iSize centred on the click with integer halving, the way PlaceStackMarker probably centres it on the stack. Then I invalidate picBaseMap. When both flags happen to be set, both forms get filled; that is probably fine, since the flags are meant to be exclusive. A test should click at known pixels with a known scale and origin and check the four text boxes, including rounding at .5 and the inverted Y. It should also confirm which scaling pair gets filled for each option, and that the marker rectangle is centred and exists only when bShow is set.